Each time HR3_SHEETS runs in a session it asks every question again from scratch: mode, orientation, whether to make layouts and an index, rotation, start offset and snap. When sheeting several alignments in a row, the user must retype the same answers each time. The command should offer the previous answers as defaults for the rest of the session.

The sheet code holds only the sheet spec and the list of layout-to-viewport pairs as static state. The prompt answers live inside the command run, so nothing carries over. I plan to keep them as private static fields with sensible first-run defaults: mode "Window", orientation "Along", layouts "Yes", index "Yes", and rotation, start offset and snap all 0. The prompts then read those fields as defaults and write the chosen values back. Static fields last only for the AutoCAD session, which is the scope I want. Persisting to the drawing or to a settings file would be more work than needed. The prompt sites still need checking so that each one both reads and stores its value.

While here, I'll tidy a few things. SampleCurve returns a Tuple<List<V2>, int>. A named value tuple (Pts, N) reads better, but every caller using Item1 or Item2 still needs a look. The file now uses SelteRio.V3, which probably makes the name Layout ambiguous, so I alias it to the AutoCAD DatabaseServices type. I also drop the LyrView constant here, so its uses need a look to confirm they resolve to a definition elsewhere. A test should run the command twice and check that the second run offers the first run's answers.